The sound helper class has small bits of clutter. SoundType and playMessageBoxSound copy the sex parameter into a local variable before testing it, and the hex-to-bytes helper casts a value that is already a byte. Remove this noise so the class reads clearly, with no change in behaviour.

In playMessageBoxSound, the first thing the code does is `int t = sex;`, and in SoundType it comes right after `string s=string.Empty;`. Nothing ever assigns to t after that, so the later branch on `t == 1` is the same test as `sex == 1`. The extra name tells a reader nothing and makes them look for a reassignment that never happens. I'll drop the local and test sex directly. The paths chosen, "Sound/mySoundMan/" in one method and "Sound/mySoundMan/man" plus soundIndex in the other, come out exactly as before.

The hex helper strips spaces and then fills a buffer with `(byte)System.Convert.ToByte(...)`. ToByte already returns a byte, so the cast does nothing and I'll remove it. Parsing and index math are untouched, and an odd-length string behaves as it does now. Other cleanups in the project may travel alongside this one.

A test should confirm that sex 1 still picks the man folder, that other values still fall to the else branch, and that a spaced hex string still decodes to the same bytes.